Footprint generation has two dimensional errors. First, when a part's T2 terminal is longer than T1, the pad row spacing Y1 is supposed to grow by the difference, or by the slack above the minimum gap when the full difference would push the gap below minG. Today the computed value is thrown away, so Y1 never changes. Second, the silkscreen dimension R1 inside the pad gap reserves pad clearance on only one side. This lets silk come closer than the rule allows to one pad. Both should follow the documented rules.

In the T2-longer-than-T1 branch, the code works out y1dimension as the rounded difference T2.Max − T1.Max, and hste as the gap G1min minus that difference. It then picks between two expressions: Y1 plus the difference, or Y1 plus (G1min − minG). Both are passed to RoundToFiveDecimals and the return value is discarded, so ls.Y1 stays unchanged. The comment even records this as if it were intended. The fix is to assign the rounded result back to ls.Y1 in both arms and update the comment. The condition stays hste >= rules.minG, so the boundary case where the gap exactly equals minG still takes the full-difference path. ls.Y1 is probably read later when the pads are placed, so any footprint with T2 > T1 will shift. I still need to check whether anything downstream already compensated for the missing adjustment.

For the silkscreen, when G1min exceeds tmp_d, R1 is G1min minus the reserved space, rounded down to SilkRnd. That reserved space is currently Silk2Pad + 2·SilkLn. The silk line lies between two pads, so clearance is needed on both sides: 2·Silk2Pad + 2·SilkLn. I'll fix the comment to match. Rounding down still keeps the silk away from the pads. I need to check that the earlier tmp_d used in the guard is consistent, because a gap that passes the guard could now give a small or negative R1.

Tests should pin Y1 for both arms of the minG comparison, and R1 for a known gap, Silk2Pad, SilkLn and SilkRnd.